Clean up the cropping code. It imports six ImageSharp format namespaces (Bmp, Gif, Jpeg, Png, Tiff, Webp) that it never uses. It also writes the full `SixLabors.ImageSharp.Image` path even though the namespace is already imported. The same fully qualified call appears in the image-loading helper. The code should be shorter and easier to read, with no change in behaviour.

OddShapeCrop builds a Rgba32 buffer and ends by calling SixLabors.ImageSharp.Image.LoadPixelData with bounds.Width and bounds.Height. The file already has `using SixLabors.ImageSharp`, so the full qualification isn't needed. Maybe it was written that way to avoid a name clash with some other `Image` type. So before shortening it, I need to check that nothing else in scope brings in an `Image`, such as the EasyCrop namespaces or a global using. The format namespaces seem to be unused leftovers, probably from earlier encoder code. Removing them only removes names from scope. I'll check the rest of the file for references to any encoder types before I delete them.

ImageIO's Image.Load<Rgba32> call needs the same shortening, and the same check for a conflicting `Image`. This is a purely cosmetic change, so I'm not adding new tests. The existing crop and load tests only need to build and keep passing, which shows the output dimensions and pixels stay the same.